The `Init` methods of the event providers in the FenviZa namespace use inconsistent, prefixed local names such as `tempGuid`, `tempConnectionPoint` and `tmpguid` for the same values. Give these locals plain, uniform names across every provider so the boilerplate reads alike and is easier to maintain. Behaviour must not change.

Each provider's `Init` does the same thing. It builds the source-interface GUID from a 16-byte array, asks `m_ConnectionPointContainer.FindConnectionPoint` for the matching connection point, stores it in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers` as a new `ArrayList`. In this file the locals are `tempGuid` and `tempConnectionPoint`. Elsewhere the GUID local is `tmpguid`. The prefixes tell the reader nothing, and the spelling differs from file to file. I'll name the locals `guid` and `connectionPoint` here. I'll also rename `tmpguid` to `guid` in the other providers, so a search turns up every instance the same way.

This is a pure rename. The byte arrays, the `ref`/`out` call and the field assignments stay exactly as they are. I am not merging the duplicated `Init` bodies into a shared helper. Each GUID belongs to its own provider, and the rename should stay easy to check by eye. The `pConnectionPoint` local in the other file can probably stay, since only its GUID local has the odd prefix. There is no new behaviour to test. Building and running the existing event subscription paths should confirm that each provider still finds its connection point.